Several app-server methods that handle points redemption (the HYK_JFDHBL rule lookups and the exchange result) open a data reader and then issue more commands on the same command object without closing that reader first. Depending on the provider this throws an "open DataReader" error or leaks the reader. These follow-up queries should run reliably, with each reader released once it has been read.

In this file the pattern repeats. `drd` is filled from `command.ExecuteReader()`, a loop or an `if (Read())` copies fields into locals such as `result.dhjf`, `sh`, `rulejlbh` or `jlbh_temp1`, and then the code clears `command.Parameters`, rebuilds `sql` and runs the next statement. Where the rule number is still `<= 0`, it falls back to a `select max(JLBH) from HYK_JFDHBL` query while the earlier reader is still open. On a connection that allows only one active reader, that next execute fails. Otherwise the reader stays open until the connection is torn down.

I'll put an explicit `drd.Close()` at two kinds of place: directly after the last read of each block, and at the start of each `<= 0` fallback branch, ahead of the next query. Wrapping every reader in `using` would be cleaner, but the same `drd` variable is reassigned many times across these long methods and that would mean restructuring them, so explicit closes keep the change small. The point I have to check is whether a fallback branch reopens `drd` and whether a second close then runs on the branch that took the fallback. That second close is on the same or an already-closed reader, and closing a closed reader is normally harmless, but I still need to confirm it for our provider. The other app-server classes get the same treatment. A test should drive each path, including rule number `<= 0`, and confirm that no open-reader exception occurs.